The card authentication settings of a device hold only one card kind. Bulk maintenance (004) also needs the second card kind of devices that read two, the card auth attributes, and the list of card kinds from which several may be chosen. Without these, those devices' settings cannot be loaded, kept or written.

The card auth parameter class currently ends after a Boolean function that sets values with a With block. It has no place for a second card type, the card auth attributes, the multi-select switch or the enabled card type list. The device class is gaining AuthDataType2 and IsFelica2/IsMifare2 and similar checks. These read CardAuthSetting.CardType2, so that property has to exist on this class. I default it to an empty string. Then cardKind maps an unset value to NoUse, just as its IsNullOrEmpty check already does for Nothing.

I follow the pattern the sibling classes use for CAuthMode, CSecurity and the custom patterns. Each simple value is a plain string property that the XML serializer writes. Each On/Off switch has an XmlIgnore Boolean helper, read-only here, that compares the string with "On". Making the helper read-only avoids a second writable member that could disagree with MultiCardTypeSelect. When MultiCardTypeSelect is missing, the helper gives False. The nested CCardAuthAttributeSetting and CEnableCardTypeList objects are created up front, so callers never find them Nothing. Both classes still need to be defined, and I need to check whether any copy or default routine for this class should carry the new fields. Tests should pin down three things: XML round-trips of all four properties, that an absent CardType2 gives AuthDataType2 = NoUse, and that only "On" makes IsMultiCardTypeSelectEnable true.